Choosing a student to project when every slot is already filled still starts a projection, and it uses a slot number that doesn't exist. Cancelling a student who isn't in any slot still sends a cancel message with that same invalid slot number. In both cases nothing should happen, so no projection or cancel request ever goes out for a slot that isn't real.

When a student is added, GetFirstBlanks returns DefaultMaxProjection if no slot is free. The guard `i < ProjectionPanel.DefaultMaxProjection` already stops the store into _selectedStudents, but AddStudentProjection(student, i) sits outside that guard. So it still runs with the out-of-range index. The cancel path has the same problem. The search loop ends with i equal to DefaultMaxProjection when the student isn't found, and CancelStudentProjection(student.userId, i) is called anyway. Both calls pass the index on to other code, which probably treats it as a real slot.

I'll move the add call inside the existing bounds check, and wrap the cancel call in the same `i < DefaultMaxProjection` check. The comments get updated to match. Clamping the index or adding checks inside the callees would only hide the mistake at the call site. The HasEmptySpot recomputation stays unconditional in both paths, which is harmless. Tests should check that adding to a full panel and cancelling an absent student make no projection or cancel call. They should also check that the normal add and cancel still use the correct slot.